When the required-words or ignored-words list holds only a single one-character word, the duplicate finder ignores that filter entirely. A word like "m" or "h" should restrict or exclude files just as longer words do.

Right now the search lowercases the joined required and ignored strings into sREQUIRED and sIGNORED, and only sets bNeedsParsing1 or bNeedsParsing2 when the joined text has a length greater than one. A list holding only a one-character word therefore joins to a single character and is silently skipped, and the comment even documents this. The cause is simply the threshold. Any non-empty text is a real filter, so I am lowering the check to a length above zero and dropping the stale comment. Splitting on "<&#" already handles a lone word. An empty list still yields an empty string and stays unparsed.

The test builds two pairs of identical files, h.txt/h2.txt and m.dat/M2.dat. With "m" added to R, only the .dat pair should come back as "M2.dat m.dat". After clearing R and putting "h" in R2, the .txt pair should be excluded and the same result should remain. The mixed-case M2.dat also checks that matching is case-insensitive.